When the app runs under Mono, several behaviours break. Recovery from a link-down lock screen does not restart the app properly. The auto-adjust context menu stays open behind the adjustment dialog, or opens in the wrong place. A registration dialog closes even when the input is invalid. All of these should behave as they do on Windows.

Right now the lock form, when the link comes back up, sets closeState to 1, closes itself, and calls Application.Restart from inside its own handler. It falls back to Application.Exit if that throws. Under Mono the lock form is still modal over Form1 at that point, so the main window cannot be closed. Mono's Restart also does not raise FormClosed. I'll move the restart into Form1: after ShowDialog returns and the form is disposed, check closeState == 1, close this form first, then restart. The lock form keeps only the Close. Reading closeState after Dispose should be fine because it is a plain field, but that is worth a quick look.

In AutoAdjContextMenu_ItemClicked, Mono fires ItemClicked before the menu closes. I'll close autoAdjContextMenu explicitly before any dialog appears. Separately, showing it with Show(MousePosition) places it at the cursor. For the registration dialog, the designer-set DialogResult on okButton makes Mono close the form before the click handler runs, so even input errors close it. I'll drop that and set DialogResult.OK just before Close, only on success. Tests should check that the restart happens after a link-up, that the menu is gone while the dialog is open, and that an invalid registration keeps the dialog open.